The item class used for combo box entries and lookup lists in the invoice forms is being renamed, and these forms still refer to it by its old name. Until every reference follows, the project does not build. The forms need to keep working exactly as they do now. Choosing an invoice copy type must still give the right copy label and report file. The user filter combo box must still start on its "User" placeholder. The transport lookup must still list and return transport names. Only the class name should change, not what the forms do.

This form uses the `Weldano.WeldanoItem` class in three places. When printing, it casts `cmbInvoiceType.SelectedItem` to that type. It reads `Text` as the copy label for `Originaldup` and `Text2` as the report name, then appends ".rpt". When loading users, it clears `CmbUser`, adds a placeholder item "User" with id 0, and then adds one item per entry in `Program.lstUser`. For the transport lookup, it fills a `List<Weldano.WeldanoItem>` from keyword group 12 and hands it to the list form through `Myitems`. After `ShowDialog`, it reads the choice back from `SelItem` into `txtTransport.Text`.

The class is now called `Weldano.AmisysItem`, and the namespace stays the same. Every cast, constructor call, local variable and generic list in this form has to use the new name. The other invoice list forms have the same three patterns and need the same edit. A temporary alias or a thin subclass under the old name would also get the build through, but I don't want either. A subclass is the worse choice. If `cmbInvoiceType` is filled with instances of the new type, a cast to a subclass compiles but fails at runtime. An alias just keeps the old name alive. A straight rename everywhere is clearer.

Compile errors will not catch everything. The casts on `SelectedItem` only fail when they run, so I still need to check where `cmbInvoiceType` gets its items. Those must be created as the new type too, or printing a chosen copy type will throw an InvalidCastException. The same applies to the list form's `Myitems` and `SelItem`: their declared types must change with the class, or the assignments here will not compile. The placeholder and keyword constructor calls pass a string together with an explicit long, and one sibling form passes an int 0 and an uncast group number. So the overloads on the renamed class should probably stay as they are. I am keeping the casts unchanged and leaving everything else alone: the ".rpt" suffix, keyword group 12, the placeholder at index 0, and the position offsets for the lookup.

To test, the solution must build with no remaining references to the old name. Choosing a non-default invoice type should produce the item's label and its `Text2` plus ".rpt" as the report name. The user combo should open showing "User". Picking a transport in the lookup should put its name into the text box.